The WPF controls no longer build against the current shared helpers. The dish-quantity edit still includes the data namespace and calls the meal-mark check in a way that does not fit its present signature. It should compile again and keep the same behaviour when someone edits a dish count.

Right now this control imports PelvaVia.Catering.Data and calls DishesMethodClass.checkMealmarkDetail with a ref string for the message. The same kind of dangling using directives are being dropped across several other files. That makes me think DishesMethodClass now hands its message back as an out parameter, so ref no longer compiles. I still need to check its declaration to be sure. The Data import is either gone or unused here, so it should go.

I'll change the call to out strrr. I'll keep the local initialised to "", even though out doesn't require it, so the diff stays minimal. The call keeps passing the count delta, which is the parsed txtbEcou.Text minus menuclass.count. The failure path stays the same: it toasts strrr, then resets the text to menuclass.count. A test should cover a rejected count edit. It should check that the toast shows the method's message and that the text box reverts.